The drug journal screen no longer builds against the current entities library, where the comparison names used to build search conditions have changed. It should compile again and behave as before: hide soft-deleted drugs on the first search and reload a drug by id after it is added or updated.

Today this form builds search conditions with `Comparison.Equals`. It uses them in three places: the initial `_deleted == false` filter passed to `JournalSearch_SearchBegin`, and the `_id` lookups run after a drug is added or updated, which follow `Directory<DrugView>.ClearCache()`. The entities library now names that member `Comparison.Equal`, so these references no longer resolve. I could ask for an `Equals` alias to be kept on the enum. But a member called `Equals` probably clashes in readers' minds with `object.Equals`, and an alias keeps two spellings alive. I would rather move every caller to `Equal`. The field names, values and cache clearing stay exactly as they are, so query meaning does not change.

The same library change reaches other forms, and they need fixing too: `LessOrEquals` becomes `LessOrEqual`, `EntityAction` values become `ADD`/`SAVE`/`DELETE`, and `GT.ValidationErrors` becomes `GALBERIX.ValidationErrors`. I still need a project-wide search for leftover old names. A test should pin `Condition` and `LogicalOperation` behaviour with `Comparison.Equal` and `NotEqual`, including comparing conditions in any order and deep cloning.